The news item detail view builds its layout with a number of redundant steps. It creates the media element, web view and scroll view as temporary locals and then copies them into fields or `Content`, and it wraps the media height in an explicit cast. This makes the constructor harder to read. I want the construction tidied so each element is assigned directly, with the page looking and behaving exactly as before.

Right now the constructor builds a `FullScreenMediaElement` into a local `media`, copies it into the `mediaElement` field, and adds the local to the layout. The `WebView` goes through the same detour via `web` into `webView`. At the end a `ScrollView` is built into `scrollView` only to be assigned to `Content`. Each of these temporaries is used for no more than two lines, so I'll assign straight to the fields and to `Content`. I'll also drop the `(double)` cast on the `OnIdiom<double>` height, since the implicit conversion to double already does that job. The idiom values 170 and 340 stay unchanged.

This is purely a tidy-up. Layout order, properties, theme colours and the children added all stay the same. The one thing to confirm is that nothing else in the constructor refers to `media`, `web` or `scrollView`, and that `mediaElement` and `webView` are fields the compiler allows me to assign here. There is no behaviour to pin down in a test beyond the existing rendering. A quick check that the media and web view still show up in the scrolled layout on phone and tablet is enough.